Auto-export on save misbehaves in several ways. A profile extension entry comes back missing its first character: "ab.cdef{g}" yields "def" instead of "cdef". The PDF print-setup path probably never runs, because the extension being checked carries no leading dot. The check on whether a file name contains the template extension is inverted, so matching files are rejected and non-matching ones go on. The part and assembly save handlers also pass the event name where the document extension seems to belong. Profiles should parse correctly and each format should get its intended export settings.

GetExtension finds the first "." (which must be past position 0) and the last "{", then takes a substring starting at indexpoint + 2 with length lastindexbracket - indexpoint - 2. That skips the dot and also the first real character. Its own doc comment describes the result as "def" for "ab.cdef{g}", which is clearly not what a profile entry means. Starting at indexpoint + 1 with length lastindexbracket - indexpoint - 1 keeps everything between the dot and the brace. I want to change only the offsets, not switch to a Split or regex, so the existing guards on the dot and brace positions keep their meaning. I also need to rewrite the doc comment to describe "cdef" and Substring(3, 4).

Because the extension is written back without the dot, strext in export_document probably has no dot either. That means the comparison against ".pdf" can never match, so is_pdf stays false and save_as_pdf_printsetup is never set even when ExportArguments_pdf.useSWsettings is off. Comparing against "pdf" fixes this. The other format checks use NativeHelper.DecodeEmbeddedString values, and I leave those as they are; whether they expect a dot is something I still need to check separately.

Near line 627 the function returns False when FileName.IndexOf(regname_template_ext, ...) is greater than 0, which is backwards. The intent is to bail out when the template extension is absent, so the test becomes less than 0. This leaves unchanged the edge case where the match sits at index 0: it now counts as found, and the old test did not reject it either, but for the wrong reason.

The part and assembly event handlers currently pass "PartDoc_FileSavePostNotify" and "AssemblyDoc_FileSavePostNotify" as the third argument to PrepareExport. They should pass ".sldprt" and ".sldasm", which are probably the document extensions the export path compares against. Other document types, such as drawings, likely need the same change, and I should check those handlers.

Tests should pin down three things. GetExtension on "ab.cdef{g}" must return "cdef". A "pdf" profile with useSWsettings off must enable the print-setup path. A file name without regname_template_ext must return False, while one containing it proceeds.